TestPickCard adds 1000 to the chosen card thirteen times in one call, so the card's value ends up far beyond the single "dealt" mark that real picks give. It should mark the card once, the same way PickCard does, so test deals behave like real ones.

Today TestPickCard wraps its body in a loop that runs 13 times. The loop never uses its counter: every pass sets cardvalue to TestAdd, adds 1000 to GetValueArray at that index, and writes the result into SetArrayValue[UserIndex]. The card is therefore raised by 13000 and the slot gets that value. The doc comment even admits this. Any code that reads the card as "original value plus 1000" sees something wrong, and a second pick of the same card stacks on top of it.

The fix is to drop the loop and do the assignment, the +1000 and the slot write once. I also want to rewrite the comment to say the card is marked +1000 as PickCard does. It is probably worth checking how PickCard and anything that decodes these values use the 1000 offset, to confirm that a single offset is what they expect. A test should call TestPickCard once and assert that GetValueArray[TestAdd] rose by exactly 1000 and that SetArrayValue[UserIndex] equals that new value.